The main window is missing two things. It has no working constructor, so the per-engine controls, error boxes, plots, method names, plot colours, the mode-shape plot, the log path and the results list columns never get set up. The CSV button also does nothing when clicked. Users should be able to load a CSV record the same way they load COMTRADE data: pick a file, get its channels into the signal list, and carry on with the analysis. The window should also open with its engines and results list ready to use.

Right now frmMain has no constructor that calls InitializeComponent. The parallel per-engine lists are never filled: lstAlgorithms, TotalErrorList, plotErrors and Method_Name. The analysis loops index these by engine number, so with them empty they probably fail or show nothing. So the first thing I'm writing is a constructor. It builds the lists in the fixed engine order 0..3, which is Prony, Matrix Pencil, HTLS and ERA. That matches the switch on Engines[idx], where case 0 is Prony. The constructor also sets the plot colours, creates the mode-shape plot, sets Log_Path, and adds the Time, Location, Frequency, Damping and Energy columns to lstResults.

cmdCSV_Click has an empty body. The COMTRADE path goes through frmLoadDatacfg, which reads the file, sets start_timeDT and hands the channels to SetSignals. I don't want a second loading pipeline. My plan is to show the CSV picker (frmLoadData), then reuse frmLoadDatacfg without showing it. I'll flip its static CSV_format/CFG_format flags, clear File_Name, feed it the CSV data through SetSignals, mark it OK, and pass it to ShowLoadedData. That keeps event detection and header handling in one place. Because a CSV has no timestamp, I'll set start_timeDT to DateTime.Today. If the CSV dialog isn't OK, the handler returns without touching anything.

One edge case: the format flags are static, so they stay set after a CSV load. The COMTRADE path has to set them back itself, and I still need to check that it does. I should also confirm that ShowLoadedData only reads DialogResult and the static lists from the form it receives, and doesn't need it to have been shown. Tests should check three things. A cancelled CSV dialog changes nothing. A loaded CSV fills lstSignals and sets the start time to midnight today. And each engine index lines up with its list, error box and plot.